Server log files are ordered oldest-first by last write time, but each file's timestamp is re-read from disk on every comparison while sorting. Each timestamp should be read only once, with the same oldest-first order, and the test fixture that builds these logs should be tidier.

Today both call sites sort the matched log files with a comparison lambda that calls File.GetLastWriteTime on both names every time it compares. That costs about 2n log n file-system reads instead of n. If a file is touched during the sort, the comparer can also become inconsistent, which can misorder the result. My plan is to read every timestamp once into a parallel array and use the Array.Sort overload that takes a keys array and an items array. This keeps the lookup-free ordering without adding a custom comparer or LINQ. Ties stay in unspecified order either way, because Array.Sort is not stable. In the PLM registry read, I will move the GetValue call inside the existing null check so it sits next to Close. The behaviour is the same.

The test writes the day files in the order 3, 4, 1, 2 and stamps each with its own date. This proves that ordering follows the write time, not the creation order. The name order happens to agree with the dates, though, so it cannot tell the two apart. It also writes other.log, which the configured pattern should probably skip. The loop builds the same path twice, so I will hold it in a local to keep the file that is written and the file that is stamped identical.